The negotiation screen has no way to record which finance company a financed deal goes through, and none of the finance or consignment paperwork can be printed from it. The only contract button is the cheque/TED one. Staff need to enter the finance company's code on the Pagamento tab and save it with the deal. After saving, they also need to print three documents from the same screen: the consignment ("agenciamento") term for the incoming vehicle, the listing of that finance company's financed deals, and the finance company's contract. If a document has nothing to print, the screen should say so rather than open an empty report.

Today the form builds a small set of DevExpress SimpleButtons along the bottom of the window. The last of them is sbt_3, "Contrato cheque/TED", which is wired to sbt_3_Click. The Pagamento tab page holds the payment checkboxes. Among them is chk_3, "Financiamento", which is bound to the negociacao object's _bln_NegPagFin. So the form can mark a deal as financed, but nothing on it captures which finance company is involved. The finance-company reports have no key to filter on.

The query and handler side is being written elsewhere. The Negociacao class gets the report queries, and the code-behind gets sbt_4_Click, sbt_5_Click and sbt_6_Click. Each handler bails out through the existing SemLinhas helper when its DataTable is empty. What this file still needs is the controls themselves, declared and laid out the same way as the existing ones. The input is a label, lbl_21 ("Financeira (código)"), and a TextBox, txt_19, on tbp_pagamento, placed just below the checkboxes. The textbox is bound with a Binding on "Text" to _int_NegPagFinCod with formatting enabled. The outputs are three buttons in the bottom row beside sbt_3, each 120 by 30, wired to the new handlers.

I'm binding the textbox to the negociacao object the way chk_3 is bound, rather than reading the value in code. That way the finance code is saved by whatever save path sbt_1 already triggers, and nothing else changes. I considered a lookup combo listing finance companies. The form already takes other codes as plain text in textboxes, though, and I don't want to add a data source just for this field. A plain code field stays consistent. The naming also continues the existing pattern (sbt_4 to sbt_6, txt_19, lbl_21), because the tests look controls up by name.

Layout needs care. The client area is 784 by 552. Putting the buttons at y 510, x 390, 516 and 642 makes the last one end at 762, which keeps it inside the window. I add them to the form's Controls before sbt_3 so the collection order stays grouped. They don't overlap anything, so z-order shouldn't matter. I'm giving txt_19 TabIndex 4. I still need to check that this doesn't clash with the checkboxes on the same tab page, which would make the tab order odd.

The textbox binding carries one edge case. It maps text to an integer property, so an empty box or non-numeric input will depend on how the Binding's formatting handles conversion. Probably it leaves the old value, or the binding rejects the edit. I should confirm that clearing the field on a non-financed deal doesn't block leaving the control. Every new handler also uses this.negociacao after saving. Printing before saving should therefore reach the "no rows" path rather than a wrong report.

The tests should pin down two things. First, after a purchase is saved with sbt_1, clicking sbt_4 with no client record on file shows exactly "Nenhum registro encontrado para o relatório." and opens no report. Second, once the client exists, the term contains the client's names, documents, both addresses and the incoming vehicle's data. For the finance side, the test should enter a finance code in txt_19 and save. It should check that sbt_5 lists the agency's financed deals for that code, and that sbt_6 prints only when the finance company's conditions are registered.